The list used to restrict queries to Bavaria only contains quadrant codes such as '78352'. Records in Bavaria that are filed under a whole TK25 sheet number like '7835', with no quadrant, drop out of those queries. Records at sheet level should be matched too.

SqlBayernQuadranten reads the sheet list from the Karten folder and skips any trimmed line whose length isn't 4. For each remaining TK number it builds four quoted entries, the sheet number followed by 1 to 4, and returns them comma-separated for use in an SQL IN clause. Data recorded only to sheet precision carries a four-digit value, so it never equals any entry in that list. The direct fix is to also add the quoted bare sheet number before the four quadrants. That keeps a single list and avoids a second filter or a LIKE prefix match. A prefix match would also let through longer codes that belong to a different scheme.

The doc comment needs to say that both sheets and quadrants are included. The method name still says only quadrants, so callers probably need a look to confirm that the wider list is correct for each of them. A test should check that a four-digit line produces five entries in this order: the sheet, then quadrants 1 to 4.